Two bugs need fixing. First, path normalization goes wrong when several ".." segments follow each other. For example, "/a/b/c/../../d" should give "/a/d", but consecutive ".." only clear a slot that is already empty, so a directory survives. Second, when a transfer does byte replacement, data at a non-zero offset is handled wrongly: the replacement searches from the start of the buffer, and the result is then read from the wrong offset. Both the path result and the transfer payload need to be correct.

In NormalizePath, each ".." sets its own slot to null and then, if i > 0, nulls segments[i - 1]. When ".." segments are consecutive, or follow a "." that was already dropped, that earlier slot is already null. The climb does nothing, and the real directory stays in the output. The fix is to walk backward from i - 1 and clear the first non-null slot, then stop. A leading ".." still finds nothing to clear, so climbing above the start stays impossible, as the doc comment promises. I'll update that comment to say "nearest kept slot". A test should check that "/a/b/c/../../d" gives "/a/d" and that "a/./../b" gives "b".

In the transfer path with transferMode == 1, ReplaceBytes gets the whole data array and only length, so it works on bytes starting at index 0 instead of at dataOffset. The result is then appended from dataOffset, even though payload is a new array whose content starts at 0. I'll copy the slice at dataOffset into its own array with SystemUtils.CopyElements, run the replacement on that copy, and append from offset 0. A test should use a non-zero dataOffset and check the appended bytes and their length.